The report windows, starting with TxRepWindow and its siblings for other states, still import and call the shared helpers through the `FP1Helpers` namespace. Those helpers are now reached through `ZipCodes`, so these windows no longer line up with where the helpers live. The affected helpers are `YesNoBox`, `XNotValidPrinterObject`, the branch-number global, `XSaveNote` and `XDateToday`. Every state report window should call the helpers under `ZipCodes`. Each window must behave exactly as before: the print confirmation, the invalid-printer message, the per-branch saved settings and the year-to-date defaults.

Today this window imports `FP1Helpers` and writes every helper call fully qualified as `FP1Helpers.Functions.Something`. Those calls are:

- the `YesNoBox` confirmation before printing without display,
- `XNotValidPrinterObject` on the invalid-printer path,
- `GLOnBRANCHNO` when it builds the "TEX_" and "FTEX_" note ids,
- `XSaveNote` when it stores the settings,
- three `XDateToday` calls when it fills in defaults because no saved note exists.

The same helpers are meant to be reached through `ZipCodes`. Every one of these qualified references, and the `using` line, points at the old name. That is the whole need here: a namespace rename that callers have to follow. Nothing about the logic itself is wrong.

I could leave the call sites alone and add a `using` alias that maps `FP1Helpers` onto `ZipCodes`. That would shrink the edit, but it would keep a name that no longer describes anything, and readers would have to discover the alias. I could also drop the qualification and rely on the import. The file already leans on explicit `RT.` and `Core.` prefixes for runtime functions, though, and unqualified names risk ambiguity with those. So I keep the existing style of fully qualified `Functions` calls and swap only the namespace part, both in the `using` directive and at each call.

The edge cases are about keeping behaviour identical, not about new behaviour.

- **Note ids.** `XSaveNote` is called with "F" as its first argument, and `XPreShow` seeks "FTEX_" plus the padded branch. That pairing depends on both sides reading the same `GLOnBRANCHNO` value, and now both read it from `ZipCodes.Functions`. The padding expression stays as it is: `PadL` of the trimmed `Str2` to 3 characters with "_". Branch 7 still gives "TEX___7".
- **Saved record.** The record is still trimmed before saving and padded back out to 107 on read.
- **Defaults.** These still come out as January 1 of the year of `XDateToday()`, today's date, and the upper-cased three-letter month, so all three date calls must move together.
- **Strings.** The confirmation message text and the caption passed to `XNotValidPrinterObject` stay as they are.

The other state windows need the same treatment:

- `TNRepWindow` also uses `GLOcDCLPPATH` for the default CSV name and the save dialog's starting filter.
- `MDRepWindow` also uses `XStateCode` for the print object's report title, and `GLOoIVBRANCH` and `GLOnBRNRECNO` to fill the entity field.
- `NERepWindow` also uses `XCycleStart`.

After editing, I still need to search the whole project for any leftover `FP1Helpers` references, in code or in import lines. A single stray one would probably break the build.

For testing, the first check is that the solution compiles with no remaining references to the old namespace. Beyond that, a test should pin down the following in this window:

- The saved-settings round trip. Saving with branch 7 writes under "TEX___7", and reopening finds it through the "FTEX___7" seek and restores the same dates, report number and district.
- With no saved note, the start date is January 1 of the current year, the end date is today, the report type is "MON" and the month matches the current month.
- Choosing print still raises the confirmation, and declining it returns false.
- An invalid printer object still shows the message with the window caption, and afterwards the flag is cleared and the controls are re-enabled.

Equivalent checks on the TN, MD and NE windows would catch any call site I miss there.